Every time a spell element is filled with character data, the "character upgraded" feedback fires, even on first display or a plain refresh with no level change. It should appear only when the same character's level actually goes up.

Right now SetElementData closes any open popup, sets the upgradable flag when m_currentXP reaches m_targetXP, copies type and characterId, calls UpdateUI, and then calls characterUpgrated() unconditionally. So the first population of the element, and any refresh of unchanged data, trigger the upgrade response. To tell a real level-up apart, I have to compare the incoming data with what the element held before. That means capturing the comparison before the fields are overwritten: the stored characterId must equal data.m_charID and data.m_level must be greater than level.

The first call is the tricky case. At that point level and characterId are just defaults, so a comparison could match by accident. I'll track whether the element has received data yet, set it once the update is done, and require it for a level-up. Checking the id keeps a reused element that switches to another character from reporting an upgrade. The existing comment notes that the upgradable flag is only ever set to true and never cleared. That stays as it is. A test should check three things: the first call does not fire characterUpgrated, a same-level refresh does not fire it, and a higher level for the same id fires it exactly once.